When the game runs on a machine whose locale uses a comma as the decimal separator, placing a window in the Doors menu misreads its price from the SKU price list. Most likely a price written with cents, such as "95.50", is not parsed as ninety-five and the window's stats go wrong. Window prices should be read the same way whatever the player's regional settings are, so that the quote a user sends carries the right window price. A test should cover a comma-decimal locale.

Today windowStatSender sets twindowPrice with a plain float.Parse of sendScript.skuPriceString[priceN], in both branches of its routine. That parse follows the current culture. The price file uses a dot for cents, so under a culture where "," is the decimal separator and "." is the group separator, "95.50" probably parses as 9550 or fails outright. The price file is culture-neutral data, so the fix is to parse it with CultureInfo.InvariantCulture in both places. Trying to normalise the string or swap separators by hand would be more fragile. The (int) cast still truncates, so 95.50 becomes 95 either way.

To exercise this, the quote test has to make the engine parse under a comma culture. Engine.Culture is the hook the test uses to set the culture the runner plays under. I clone the invariant culture, set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and switch to it only while the two window clicks and the frames that follow run. That is the window where windowStatSender's WaitForSeconds delay elapses and the parse happens. Then I set Engine.Culture back to invariant before deleting the clone and sending the quote.

To give the parse something to get wrong, I first rewrite the window's entry in the server's shedprices.txt from ",85,95," to ",85,95.50,". A whole-number price parses the same under both cultures, so the old tests could not see the bug. Other float.Parse calls on price strings probably have the same problem and still need a look. The assertions about the posted windows should then pin the truncated price of 95, not a wildly wrong number.